Several test classes each carry their own copy of the same setup: create an environment, queue an execution request for an activity the way the Host's push does, then run it through the playback engine as the Agent's job. The copies have already drifted apart (display names, work directories, an extra SaveChanges). This should be one shared path, so the tests stay consistent and new tests can reuse it.

Today this test's RunAsync builds an EnvironmentSettings named "homologation" in "/tmp", creates an ExecutionRequest with the activity's serial from IActivityMetaReader, the serialized environment, empty parameters and server "SRV01", and then calls IPlaybackEngine.ExecuteAsync in a fresh scope. Two other test classes repeat this almost word for word. One uses a temp work directory and the name "e". The other names it "hml" and calls IUnitOfWork.SaveChanges by hand inside one scope. The fixture already owns the scopes and the fake Api that records updates, so "queue and run as the Agent" belongs on the fixture, next to InScope and InScopeAsync.

I'm putting a RunAsync on the domain fixture that takes an activity id and an optional work directory defaulting to "/tmp". That covers the temp-folder caller without a second overload. Because it takes an id rather than an Activity, it looks the activity up through IRepository<Activity> before reading its serial. That means the Activity passed in here must already be persisted, so it has an Id the repository can find. The one-scope caller with the manual SaveChanges needs a look: switching it to two scopes should still work, since each InScope call saves its own unit of work. The display name becomes "homologation" for every caller. The tests themselves should still assert the same Api updates and logs they do now.